HudPageController and many other scripts contain casts that do nothing. Examples are casting LevelRoot.Instance or its transform to Component before calling BroadcastMessage or GetComponent, casting the result of FindGameObjectWithTag to GameObject, and casting the result of a generic GetComponent. These casts make the code harder to read and hide what the types really are. Please remove them across the codebase without changing behaviour. Combo lookup and the weapon-equip broadcasts in the HUD must keep working exactly as before.

In HudPageController, three places cast LevelRoot.Instance to Component before calling BroadcastMessage with "OnEquipShuriken" or "OnEquipKunai". Those calls are in the KUNAI and KUNAI_STORM branches and in the kunai scroll path. The ComboManager lookup also wraps LevelRoot.Instance.transform in a Component cast. A Transform is already a Component, so that cast is an upcast and does nothing. LevelRoot is probably a MonoBehaviour, which means it already exposes BroadcastMessage and transform, but I should confirm it derives from Component before dropping that cast. The other files follow the same pattern. FindGameObjectWithTag already returns a GameObject. A generic GetComponent<UITextField>() already returns UITextField. The shuriken and scroll lists are probably typed generic lists, so those element casts can go as well. Those lists still need a look, because removing a cast from a non-generic ArrayList would break compilation.

I'm removing the casts and leaving the calls as they are. I'm not rewriting these lookups into something else, so each call resolves to the same member. The numeric float casts are the one subtle case. In expressions like int * float, the int is promoted to float anyway, so the result doesn't change. A compile check across the project is the main test. Beyond that, I'd confirm that the equip broadcasts and the combo display still behave as before in play.